The data source plug-ins and the action plug-ins carry a lot of leftover clutter. Code that builds SQL column definitions wraps every attribute lookup in a redundant cast to XmlNode. Some places declare strings that nothing ever fills. There are temporary variables that exist only to be returned, and some boolean expressions are wrapped in a pointless ternary. This makes the code harder to read and produces compiler warnings about unused fields and variables. I want these spots tidied so the code reads plainly and builds more cleanly. Generated SQL and plug-in behaviour must not change at all.

In the data source code, the CREATE TABLE branch declares sql3 as an empty string. Nothing assigns to it before it is appended to sql2 just ahead of the closing ");", so the append does nothing. I can drop both the declaration and the append. The CREATE TABLE text comes out identical. The routine that maps a field node to a column definition reads type, size, auto_increment, unique, allow_null and key through expressions like ((XmlNode)xNode.Attributes["type"]).Value. The XmlAttributeCollection indexer already returns an XmlAttribute, which is an XmlNode and exposes Value, so the cast adds nothing. Removing it keeps the same lookups and the same comparisons against "True" and "False".

I am not changing behaviour at the edges. If an attribute is missing, the indexer returns null and .Value throws NullReferenceException, both with the cast and without it. I am deliberately not adding null checks here, because that would change behaviour, and this work is meant to be a pure cleanup. The same reasoning applies in the action plug-ins. There, casts on ProjectDom and PlugInsDom and on attribute lookups come off. An unused Hashtable field and an unused calcVars string go away. A two-step dllPath declaration becomes one, and a temporary StringBuilder is returned directly. In the export code, the "? true : false" around a comparison is dropped, since the comparison already yields a bool. Other files probably have the same patterns and still need a look.

The safest check is that output does not move. For a table node I would capture the generated CREATE TABLE statement and column definitions before and after and compare them. I would cover a field with auto_increment, a key field so that UNIQUE is replaced, a decimal size containing "." or ",", and each BOOL, DATETIME, BLOB and LONGTEXT type. The build should also stop warning about the removed unused members.